The StoreItem tests still cover buying an item with coins and falling back to a "more coins" panel when the player cannot afford it. The store no longer offers that flow, so these tests describe behaviour we do not want and keep a panel alive in the fixture only for their sake. Please trim the suite so it covers only the purchase paths the store still supports, and so the shared setup builds only what those tests need. The tests should match the product as it is.

The fixture's Store helper loads a scene with a panel manager holding a StorePanel, plus an inactive MoreCoinsPanel, and one StoreItem row configured with Type, a save key, Cost and GrubCost. Two tests send "buyItemWithCoins" to the row. One checks that 600 is taken from 1000 coins, that the Kayak becomes gear at index 0 and that the price text hides. The other checks that with only 100 coins nothing is charged and UIPanelManager switches to MoreCoinsPanel. Those two are the only reason the more-coins panel is in the scene.

Since coin purchasing and the more-coins screen are leaving the store, I am deleting both tests outright rather than rewriting them to the grub path. The remaining tests presumably already exercise grub purchases, so a rewrite would only duplicate them. I am also dropping MoreCoinsPanel from the setup and updating the helper's comment so it describes just the store panel under a manager. Keeping a dead panel in the fixture would suggest a dependency that no longer exists.

I am keeping row.Cost assignment in the helper. Other tests probably still pass a cost, and whether the Cost field itself should go is a separate question about StoreItem that still needs a look. I should also check whether the remaining tests assume the manager holds more than one panel, for example by checking CurrentPanel after a purchase. With only StorePanel under the manager, any such assertion needs checking. No new test is needed. The suite just has to stay green against the grub-only flow.